The sign-in result model exposes a misspelled flag, `IsSuccesfull`, and the login and web-view code around it also carries typos such as `Remeber`, `OnFogottenPassword` and `skript`. These names read badly and invite further misspellings. The goal is to correct the spelling with no change in behaviour.

`SignInResult` holds a boolean `IsSuccesfull` that the `Success` and `Failed` factories set to true and false. Callers branch on it: the login view model checks `!lr.IsSuccesfull` to show an error, and the main view model checks it after `ReSignIn` and before publishing `UserSignInMessage`. I want to rename the property to `IsSuccessful` rather than add a correctly spelled alias beside the old one. A plain rename keeps a single flag, and the compiler flags every place that reads it. While I'm in those view models I'll also fix `Remeber`, `OnFogottenPassword` and the local `skript`, since that costs nothing.

Two edge cases need a look. If `SignInResult` is serialized anywhere, the JSON key changes with the rename, so I'll check for that. `Remember` is public and may be bound by name from views, so those bindings probably need the same rename. Some of these sit in files I'm not changing here. A test should confirm that `Success` sets `IsSuccessful` to true and `Failed` sets it to false while keeping the message.